Every UI test class sets up its data folder by copying the same small nested helper. That helper creates the directory and writes each file (auth, player prefs, Firestore, and so on) as JSON. Many classes also keep their own copies of a button-click helper, a Firestore reader, and a popup-title reader. The duplication makes fixtures drift and adds noise. I want the test suite to share one version of these helpers so each test class only states its own data.

In this test class, Start builds a firestore dictionary and lets the caller edit it. It then defines a local write function that creates the directory under DataDirectory and serialises the content with JsonConvert. It calls that function for firebase/auth.json, playerprefs.json and firebase/firestore.json before calling LoadMobile and Run. The class also has a private Click that invokes onClick and then calls Run. Those two helpers are the only reason this file imports System.IO and Newtonsoft.Json. The other test classes carry near-identical copies, so I am moving them into the shared test base, next to Run and DataDirectory. There, Write is a protected instance method because it needs DataDirectory, and Click is protected static.

Here, the change is to call Write in place of the local function, drop the private Click, and remove the now-unused System.IO and Newtonsoft.Json usings. System.Linq and the rest stay because other code still uses them. One class needs a longer settle after a click, Run(0.3f). It keeps its own Click marked new to hide the base one, so that behaviour does not change. The written JSON must be byte-for-byte the same as before, since the fixtures describe the README's format. The existing tests should pass unchanged, which is the check. I probably also need to confirm that no class still uses a name that clashes with the new base members, such as Firestore or Shown.